After picking a hero whose rebirth needs two materials and one is missing, picking another hero that needs only one owned material still leaves the rebirth button disabled. Rebirth should depend only on the selected hero's own material slots. A leftover slot from the earlier hero must not block it or add a stale key to the request.

In HeroSynthesisCtrl, the button state comes from counting every entry in SynthesisComps whose Acquired flag is false. Slots that are reset for a hero with fewer materials keep their last Acquired value. So after h1 (materials 126 and 130, with 130 not owned), the second slot stays unacquired. When h2 (material 126 only) is picked, that stale slot still disables the button. OnSynthesisClicked has the same flaw in two places. The deployed check counts stale IsCompHeroInArray values, and the key list appends CompHeroKey from every slot, so the server could get extra keys.

I will limit all three spots to the first TargetCompIds.Count slots. That matches how many materials the hero actually needs. Clearing the stale slots on reset would also work, but the slots' reset behaviour probably has other readers. The test should open h1 and check that the button is disabled, then open h2 on the same page and check that it is enabled.